Two bugs in the hotspot map. A hotspot that registers after the map begins initializing never gets its icon offset. A second bug appears when a preview is opened and then closed again right away: the panel can still end up showing stale content. Both should behave consistently and have test coverage.

Right now InitHotSpots in HotSpotMap goes straight into iterating MapHotSpots and shifts each HotSpotIcon.anchoredPosition by (0, 1080). Any HotSpot that registers later in the same frame is missed, so its icon never gets the offset. The narrow fix is to yield until the end of the first frame before the loop, since every HotSpot in the level should have registered by then. I prefer that to having each HotSpot apply the offset itself, which would split the logic. My test instantiates a copy of the "Map" object, waits briefly, and asserts that the last hotspot's anchoredPosition equals PositionOnMap plus (0, 1080).

In HotSpot, both the toggle path and ToggleHotspotInfo start a coroutine without keeping a reference to it. That means a later toggle has no way of reaching the open or close coroutine that is still running. I'll store whichever one starts in _currentCoroutine, probably so it can be stopped before a new one begins. Whether anything actually stops it still needs checking elsewhere. For the test: click LocationC, invoke ShowPreviews, wait 0.1, then assert that clicking LocationCMore does not show "LocationCTitle".